Exporting statistics to CSV breaks on machines set to a comma-decimal culture such as French. Numbers come out as "0,5", the comma splits one value across two fields, and columns shift. The CSV should read the same on every machine whatever the locale.

FormatCsvDouble formats with v.ToString("G6") and no format provider, so it uses the current culture. Under fr-FR the decimal separator is a comma, and since the file is comma-delimited, every non-integer Min, Max, Mean, RMS and so on becomes two fields. NaN already becomes an empty string, and that can stay. My fix is to pass CultureInfo.InvariantCulture to the same G6 call. That keeps six significant digits and always emits a period. Quoting fields or switching the delimiter by culture would also work, but either one changes the file format for every consumer. Pinning the culture matches what a CSV reader expects. I also have to fix the comment, which says the output depends on the current culture. The other numeric and date formatters in the file, such as FormatDuration, probably need the same check.

The export test should run ExportToCsv with CurrentCulture set to fr-FR and restore the old culture in a finally block. It should then assert that each line splits on commas into exactly 13 fields, the same count as the header. The existing header and row-prefix checks stay as they are.